The setup-file reader and writer for this device family works in a 32-bit process but is unreliable once the admin console runs as a 64-bit process. The code that reads and writes fields at fixed offsets in the file buffer can land on the wrong memory address. That breaks checksum checks, version detection, the category check and field conversion, and it can crash the process. Loading, saving and converting setup files should behave the same in 32-bit and 64-bit builds. The file layout, offsets and checksum results must not change.

Every field access in this class computes its address the same way: it casts the void pointer `pDat` or `pFileBuf` to `uint`, adds a byte offset such as 0x1D29C or 4, and casts the sum back to a typed pointer. Some examples are the second checksum at 0x1D2A8, the version word at offset 4, the category byte at 8, and properties 980–985 spread between 0x195F4 and 0x1D2A4. In a 32-bit process the round trip through `uint` is harmless. In a 64-bit process the cast drops the upper half of the address. Any buffer allocated above 4 GB then gets read or written at an unrelated location. This is the cause of the problem. The offsets themselves are correct, and so is the arithmetic on them.

The fix is to do the arithmetic on a `byte*`, as in `(byte*)pDat + 0x1D2A8`, and then cast to the typed pointer. This keeps the full pointer width. Because a `byte*` advances one byte per unit, the offsets mean exactly what they meant before. The code already uses this form when it passes a start address to `SETUP_SumValue`, so using it everywhere makes the file consistent. I could cast to `long` or `ulong` instead. That would also keep the width, but it still converts a pointer to an integer and back for no reason, and it would look different from the `SETUP_SumValue` calls. `IntPtr` arithmetic would be noisier for the same result. I am keeping the element types exactly as they are: `UInt16`, `Int16`, `Int32`, `Byte` and `SByte`. That way the reads and writes have the same widths and the file format does not move.

Alignment stays as it is. None of the fields sits at an offset that is not naturally aligned: the `Int32` values at 0x1D2A0 and 0x1D2A4 are on 4-byte offsets and 0x1980F is a single byte. Those accesses keep the same offsets afterwards, so their alignment relative to the buffer does not change. All offsets are well under any size limit, so adding them to a byte pointer cannot overflow in a way the old code avoided. The write path still stores the version magic 0xE77EE77E through a `uint*` at offset 0. It still computes the second checksum over the 12 bytes from 0x1D29C before it computes the main checksum over the first 0x1D298 bytes, and since that main range ends before 0x1D29C, the order does not affect the result.

While I am in these methods, I am changing the property accessors from `out` to `ref`: `propRec.GetValue(..., ref value)` and `prop.GetString(..., ref value)`. That is the form other callers use, such as `GetValue(..., ref iBuf)`. With `ref`, the argument must be definitely assigned first, so the integer `value` in the save path gets initialized to 0. The string `value` used in the conversion method with `GetString` also needs a definite assignment before its first use, and I need to check its declaration. The existing fallback to `string.Empty` when `GetString` returns nonzero stays as it is.

The same `(uint)` and `(UInt32)` pattern appears in the sibling version classes. Those include the third and fourth checksum blocks and the looped offsets built as `0x1D2D0 + (uint)324 * i`, plus a `UInt32` form using the `eOffsetNx` offsets. They need the same treatment, or the 64-bit fix is only partial. A search of the whole project for pointer-to-integer casts is probably worthwhile.

A test should run in a 64-bit process with a buffer whose address has nonzero upper bits. It should pin down four things. First, a saved file round-trips properties 980–985 unchanged. Second, the stored checksums at 0x1D2A8 and 0x1D298 match what the loader recomputes. Third, the version word at offset 4 and the category byte 0x12 at offset 8 are read correctly. Fourth, a file whose second checksum has been corrupted is still rejected.